The popup's OK button is shown for the wrong set of modes. It appears when the context mode is None, yet stays hidden for a plain Ok popup. A simple OK-only message therefore cannot be dismissed, while a popup meant to have no buttons gets one. The OK button should appear for Ok, OkCancel and YesNo, and not for None.

Right now the visibility check for okButton lists PopupContext.Mode.None, OkCancel and YesNo. That reads like a slip: None should mean no confirm button at all, and Ok is the mode that most clearly needs one. The fix is to swap None for Ok in that condition. I am keeping the rest of the block as it is. The listener is still wired to Ok whether the button is visible or not, and the label choice still picks the yes key only for YesNo. So an Ok popup gets "guideline.3d.dialog.ok", which is correct.

There are things I still have to check. Callers that currently build popups with Mode.None to get a lone OK button would lose that button, so their use of None needs a look, and they should probably switch to Ok. The cancel button's own condition should also be reviewed for the same kind of mistake.

A test should open one popup per mode and assert the okButton's active state. It should be active for Ok, OkCancel and YesNo, and inactive for None.